Every request in the task, documentation and drawing services passes its timeout as a bare 600000, copied into each call. No single place sets how long the app waits for the server. Tuning it, or even checking whether two calls agree, means hunting down each literal in several service classes, and it is easy to miss one or mistype a digit. All of these calls should use one shared default timeout, defined once and used by name. The timeout each call gets today should stay the same, so changing it later is a one-line edit.

Today each method in this task service hands its timeout to the base helpers as the literal 600000. That covers GetTasksReadout, GetTasksReadoutMetadata, TaskUpload, the two task-list queries, DoneUploading, GetTaskCount, TaskSendRapport, TaskCommentGet, TaskCommentUpload, TakeTask and TaskPlan, through CreateGet or CreatePost. The number means the same thing everywhere but is written out separately each time. The documentation service, the drawing service and the async task service under NewDesign repeat the same literal. Nothing ties these copies together. That is the whole problem: there is no named, single source for the default wait.

I'll add a DEFAULT_TIMEOUT constant to Constants. That class already holds BaseUrl, which every one of these methods uses to build its URL, so callers reach the new value the same way. I'll set it to 600000 so no call's behaviour changes. Then I'll replace each literal with Constants.DEFAULT_TIMEOUT. I'd rather not give CreateGet and CreatePost a default parameter value. Those helpers are shared, and several calls pass more arguments after the timeout, such as the trailing false in the task-list queries or the cancellation token in the NewDesign and drawing services. A default there would push arguments around in those overloads. It would also hide the timeout at the call sites instead of making it visible. A per-service constant would keep the scattering I want to remove.

This is a pure substitution. The URLs, the query-string building, the escaping of comment text, the handling of null start and end dates, and the generic result types all stay as they are. The call in the second task-list query that has an odd space before the parenthesis keeps its form apart from the argument. It is tempting to tidy while I'm there, but mixing cleanups into a constant swap makes the change harder to check.

Before swapping, I need to check each call's argument. I should only replace calls whose argument is the default. Methods whose hunks I haven't touched, such as DownloadReport, may pass a different timeout or none at all, and they need a look rather than a blind replace. Methods whose URL building I leave alone keep their current argument, so nothing changes there either. I also need to make sure the constant's type matches the helpers' timeout parameter, probably int milliseconds, so every call keeps compiling.

The same edit goes into the documentation service, the drawing folder and marking service, and the async NewDesign task service. I'll also check the other services in the project, because a literal left behind in one of them is the exact inconsistency this is meant to end. A search for 600000 across the solution after the edit should turn up nothing except the constant.

For tests, the main thing is that every affected request still gets the same timeout as before. A test could build each service against a fake base that records the timeout passed to CreateGet and CreatePost, call each method once, and assert the recorded value equals Constants.DEFAULT_TIMEOUT. A separate check should confirm DEFAULT_TIMEOUT is still 600000 for now, so the value can't change by accident. The URLs these methods build should come out byte-for-byte as before, including the empty taskStatusIds[]= pair for an empty list and the True or False spelling of the bool.